Every test class that needs a running game carries its own helper for booting, logging in and reaching Home, and these helpers have drifted apart. One defaults the role to level 30, another forces level 60 and VIP 1 and writes its own module list, and only some close the announcement. Each also parses and rewrites reply JSON by hand, sometimes from the build folder rather than the run's own copy. I want one shared, consistent way to boot into Home as the default role and to adjust replies before boot, so new tests are short and all start from the same state.

Right now the harness constructor takes a boot flag. Tests that need custom replies pass false, write reply files, call Boot themselves, then repeat the same login clicks: wait for S2, pick the first area row, press start. HomeTests, ModesTests and BattleTests each have their own version of this. They differ in the role level (30, 60, 5 or 1), in VIP, in whether the modules object is rebuilt, in whether V_Announce is closed, and in how long they wait for V_MainScene. That spread is the real problem. A failure in one suite says little about another, because they don't start from the same Home.

The only reason for the split between constructing and booting is to leave a gap where replies can be changed. I'd rather make that gap explicit. The constructor takes an optional callback, runs it once the reply folder is copied and the config points at the test server, then boots. Boot stops being public, so there's no half-built harness to forget to boot. On top of that, a static Home builds the harness, enters, waits up to 20 for V_MainScene and closes the announcement. An Enter step does only the area pick and start. The prologue path needs that alone, because a level-1 role goes straight into a fight instead of Home.

For editing replies, the old BattleTests helper read from AppContext.BaseDirectory. So two edits to the same reply couldn't stack: each started again from the built file. The new readers go through the run's own replies folder. Text returns the current content, Edit parses it and hands over the content node, and Patch does a plain string replace but first asserts that the anchor text is present. A stale anchor then fails at setup instead of silently leaving the reply unchanged. Role writes userinfo fields as strings, which matches how level and vip were already set. Item appends a row to the bag list in 13-1 by anchoring on the text just before iteminfolist. That assumes the list before it is non-empty in the default reply, which I still need to check. Copies writes the one-chapter copy and point replies, passed or not, and Stage walks from Home to the first point's difficulty panel. Stage returns the panel's text, so the copper check moves into the calling test.

Home now means the default role: level 60, VIP 0, every module open. The default reply files probably need adjusting so modules are all open without ModesTests rebuilding them. Any test that relied on level 30 or VIP 1 has to be checked. Tests that need another level say so through Role, like J19 with level 5.

Other things to update: every Home() call becomes Harness.Home(). The Prologue and Stage helpers shrink to the new calls. J17 now uses Patch to set physicaldata, so it can check the stamina timers. ModesTests used to leave the announcement open, so those tests need checking with it closed. Unused System.IO and JsonNode imports go.

The tests should pin down three things. Harness.Home really lands on V_MainScene with V_Announce closed. Reply edits made in the callback are in place before the first request. Two edits to the same reply both take effect. The stage fight test still sees the 290 coppers and the 17-2 request with copy 1 and point 1001. That confirms Copies and Stage reproduce the old setup exactly.